When a HeatMap's Y axis uses DateTime values, the axis-label tooltip for a trimmed label can show the wrong text or not show at all. Hovering a cut-off Y label should report the label actually under the pointer, just as it already does for category and numeric axes.

In the Y-axis branch of the tooltip handling, XYLabel is already chosen with the DateTime case in mind. For a DateTime axis, or for a border id, the index is used directly. Otherwise it is mirrored from the end of YAxisLabel. The trimmedLabel lookup on the next line only checks for the border id. So on a DateTime axis it still mirrors the index into TrimmedYLabel, picking the trimmed text of the label at the opposite end. That trimmed text decides whether the label was actually cut to "...". As a result the tooltip can be suppressed for a label that was trimmed, or shown for one that was not, and the two values no longer describe the same label.

The simplest consistent fix is to give trimmedLabel exactly the same condition as XYLabel. Then both arrays are indexed the same way for every case. I could compute the resolved index once and reuse it, but matching the existing condition keeps the change small and readable. A test should cover a DateTime Y axis with long labels. Hovering the first and last labels should pair each one with its own trimmed text, and category axes should keep the mirrored behaviour.